The hill-scaling code stores its chosen multiplier in `finalSmallHillMultiplier`, but depending on player count it can hold the small, medium or large value. The name misleads anyone reading or tuning the hill sizes. It should be renamed to say what it holds, with no change in behaviour.

Right now the method defines small, medium and large hill multipliers and seeds `finalSmallHillMultiplier` with the small one. It then switches on the length of `GameplayManager.Instance.PlayerCharacters`: 2 keeps small, 3 picks medium, 4 picks large, and any other count falls through with small. The result scales `spawn.localScale.x` directly and `y` by the multiplier times 1.5, and `z` is copied unchanged. The "Small" in the name is only true for two players or an unmatched count, so it suggests that medium and large never apply. I'll rename it to `hillMultiplier` everywhere it appears. Adding a separate variable per case would just add clutter.

This is a pure rename. The default, the switch cases, the 1.5 factor on y and the untouched z all stay as they are. The variable is local, so nothing outside the method refers to it. A test should only confirm that hill scale for 2, 3 and 4 players, and for other counts, matches what it was before.